Code in the state machine filters "usable" rows by object state in different ways. Some places compare against ObjectState.Normal and others against ObjectState.Live. They should all use one consistent notion of an active record, so that workflow shift lookups, state rights and role resolution agree on which rows count.

The detached criteria that collects the ids of a workflow group's DramerexType rows restricts Flag to ObjectState.Normal. The comment says only Normal-flagged states count and that inactive ones are left out. The StateRight lookup has the same Normal restriction, and the role-resolution code compares role flags with ObjectState.Live. Two different enum values standing for "usable" is probably the cause of the mismatch. The mapping layer is also gaining a helper that filters child collections on ObjectState.Active, so Active becomes the canonical value and I switch this restriction to it.

I keep the criteria shape the same: the group join on Key and the Id projection stay untouched. Only the flag value changes. The comment still says "Normal-flagged", and I should reword it to match. Every other remaining use of Normal or Live needs a look, and so does the stored description string for Active. A test should check that only Active-flagged types of the given group key are returned.